The parser tests no longer compile. A test namespace called `Utilities` now sits under `tests`, and inside `tests.Parser` the bare name `Utilities` resolves to that namespace rather than to the library's helper class that provides `AsArray`. Every call to `Utilities.AsArray` in the precedence tests and in the expression-builder extension methods breaks, so the parser suite cannot run. The parser tests need to build and run again with their behaviour unchanged, and the shared test helpers should keep their current namespace.

The parser test file uses the library's array helper in two places. The first is the precedence and associativity theories, which wrap a list of `KeyValuePair` source pairs with `Utilities.AsArray(new[] { ... })` and hand it to `Assert.All`. The second is the extension methods `And`, `Or`, `Add`, `Sub` and `Eq` on `DynProgramExpressionNode`, which build a `DynProgramMethodCallNode`. Each one uses `emptySpan`, the operator method from `OperatorTranslation.KindToMethod`, and a one-element argument array made with `Utilities.AsArray(second)`. Nothing here is wrong in logic. The problem is name lookup.

C# resolves a simple name by walking out through the enclosing namespaces, and at each one it looks at that namespace's members before the using directives declared inside it. This code lives in `tests.Parser`, and there is now a `tests.Utilities` namespace; the CLI integration tests import it to get `SampleHelpers`. So `Utilities` binds to that namespace, and `Utilities.AsArray` fails because the namespace has no member by that name. The helper the code means is `Utilities` in `Dyn`, which was probably reachable only through a using directive before, and the enclosing namespace now beats it.

There are a few ways to fix this. I could rename `tests.Utilities`, but other test files already import it, so the collision would just move to them. I could add a using alias at the top of the file, but then readers meet a second name for the same class. Writing `global::Dyn.Utilities` would also work, but it is noisier than needed. I will write `Dyn.Utilities.AsArray` at each call site. It is explicit and local, and it works as long as nothing called `Dyn` exists under `tests` or `tests.Parser`. That is probably true, but I should check, because a `tests.Dyn` would hijack the lookup in the same way.

The change has no runtime effect. Both forms of call, the explicit `new[] { ... }` array and the single `second` argument, bind to the same `AsArray` method as before, so the nodes and expected sources are identical. The `DynAssertionExpressionNode` overloads of `And` further down need a look. If they or other builders in this file call `Utilities.` bare, they need the same qualification. The same holds for any other file under `tests` that calls the helper while sitting in a namespace where `tests.Utilities` is visible. A project-wide search for `Utilities.AsArray` and other `Utilities.` member accesses should find them.

For verification, the main check is that the test project builds. After that, the existing precedence theories should pass unchanged. Examples are that "a && b && c && d" matches the left-nested `And` chain, and that "r == (1 + 2) * 3" matches the multiplication applied to the grouped addition. These show that the builders still produce the same method-call nodes. No new test is needed, since the expected strings stay as they are and the existing cases pin the behaviour.